The effect that blurs each row by an amount depending on its height in the image does not work. The blurred result never reaches the output bitmap, and rows can read neighbours that another row has already overwritten. When the blur reach is larger than the image is tall, a row near the top can also read past the last row. The output should hold a clean blur taken from the original pixels, with no reads outside the image.

Right now the row delegate passed to ImageEffector.Parallel sets pixel0 from cloneData.Scan0, so every blurred pixel is written back into the clone. The neighbours at upY and downY are also read from the clone. That causes two faults. The bitmap bmp never receives the result, because the clone is unlocked and then disposed by the using block. And because rows run in parallel, one row can read a neighbour that another row has already changed, so the output depends on timing. The fix is to lock bmp as well, in 32bpp ARGB like the clone, and write through bmpData. The clone then stays a read-only source of the original pixels. I unlock bmp next to the clone, before the using block ends. I should check that the row overload of Parallel does not lock bmp itself; if it did, a second LockBits would fail.

There is a separate bug in the clamping. downY is only clamped in an else branch, so when upY goes below 0 the bottom clamp is skipped. With blurLevel larger than the image height, y + blurLevel can then pass bmpHeight - 1 and read past the clone's buffer. The two clamps must be independent.

A test should check that a non-uniform image really changes after the effect. It should compare the result with a single-threaded reference built from the original pixels. It should also use a short image with a maximum blur larger than its height, and confirm there is no out-of-range read and the edge rows come out as expected.